When the merged style is rebuilt a second time without an explicit BaseStyle, the lookup for the style in scope can return the merged style this control stored earlier. Each rebuild then stacks on the previous one. Rebuilding should always start from the real style in scope for the key.

Right now, if BaseStyle is null, the method calls TryFindResource(key) to get the base. It merges that with MergedStyle and writes the result into dic[key]. On a later rebuild, the lookup can probably resolve to the entry this control wrote into dic last time, not to the outer style. The new merge then uses the old merge as its base, so setters build up across rebuilds. I'll keep the last merged style and the scope style it came from in private fields. If the lookup returns that same instance, checked by reference, I reuse the saved scope style as the base.

I compare by reference, not by content. Only our own output should be swapped out, and a real outer style that happens to look the same must still be used. A null lookup result skips the check and is saved as-is. I record the scope style even when BaseStyle is set, so a later switch back to no base still finds the right origin. A test should rebuild twice, or more, under an outer style and check that the result is built on the outer style each time, not on the earlier merge.